Opening the game scene directly, without coming through the menu and setup, should work cleanly. Today it fails because no players exist yet: the in-game player GUI and the turn clock run anyway. The scene should open with no players, no turns and no clock, and without errors.

In GameManager, Update computes secondsLeft from PlayerStats.PlayerTurnLimit and pushes it to InGameGUI whenever the state is Playing and the limit is above zero. UpdateInGamePlayerGUI tallies red, green and blue scores and shows whose turn it is. Both assume that players has been filled in. When the game scene is loaded on its own, for example in tests that reset GameManager.players to null, players stays null. The tallying then probably throws, and the timer counts down for a turn nobody owns.

I could create default players when the scene starts, but a scene with no setup should honestly have no players. So I add a players != null check to the timer condition and return early from UpdateInGamePlayerGUI. A test should open "Game" with PlayerTurnLimit=30 and expect the blue player GUI inactive, the setup alert with its play button active, the limit shown as 30, and no error lines.